A tidy-up request for the list view user control. LoadTable takes a DataTable, but its parameter is named dataView. That misleads anyone reading the method or calling it with a named argument, since no DataView is involved. The cell text formatting also has several cases that copy the row value into a throwaway local only to call ToString on it. The filter text handler passes a redundant cast on a literal. The code should read clearly and match what it handles, with no change to how tables load, cells display or filtering behaves.

LoadTable accepts a System.Data.DataTable but calls it dataView. Everything inside treats it as a table. It null-checks it, hands its Columns to GenerateColumns, assigns it to OlvItems.DataSource, and only calls AutosizeColumns when it is non-null. The name suggests a DataView, which is a different type with different semantics, so I want to rename it to dataTable. The rename touches the signature and each use in the method body. Callers that pass it positionally are unaffected. Any caller using the named argument dataView: would break, so I still need to search the project for that before I finish.

In the formatting switch, the TimeSpan case and the three DateTime branches each cast rowObject into a local (ts, dt4, dt10, dt) and return its ToString on the next line. Casting inline and returning directly does the same thing with less noise. The format choice stays the same: length 4 and the default use IsoDateFormat, and 10 uses TimestampFormat. The existing comment about lengths 10 and 4 stays accurate. The cast still throws on a mismatched type exactly as before, because only the temporary goes away.

TxbFilter_TextChanged calls TimedFilter with (int)0. The literal is already an int, so the cast adds nothing and the call resolves the same way. The comment noting substring matching as kind 0 still explains the argument.

I am keeping this strictly behaviour-neutral. I could also merge the duplicated IsoDateFormat branches for 4 and default, but the explicit case 4 mirrors the documented lengths, so I leave the switch shape alone. Tests should pin the unchanged behaviour. LoadTable with null should still reset and unbind without building columns. A populated table should get its columns before binding and then be autosized. DateTime cells should use TimestampFormat for length 10 and IsoDateFormat otherwise. TimeSpan cells should match TimeSpan.ToString.